Two quest-progress bugs need fixing. Center-level quests complete the moment they are created, even when the town hall is still below the required level. Hero-star ownership counts are credited to weapon-star quests instead of hero-star quests. Both give players progress they have not earned.

Two things are wrong in QuestionManager. First, when a child quest with trigger 19 (center level) is created, the code always calls AddCenterLevel(amount) using the quest's own target value. That fires an event which satisfies the goal whatever level the town hall is actually at. The intent is probably to let a quest that is already met complete at once, since the new quest subscribes in its constructor. So I will make that call depend on GameDataManager.GetTownHall().structureData.level >= amount, and keep using amount as the event value. I still need to check that GetTownHall() can never return null when quests are set up early in loading. Quests that are not yet met now have to rely on the normal level-up path calling AddCenterLevel, which still needs a look.

Second, AddHaveHeroCount_Star builds its event id from HaveWeapon_Stars. Equal star and quality values then give the same id, so hero counts advance weapon quests. I will switch it to QuestTrigger.HaveHeroCount_Stars, assuming that enum value exists in GameConfig. Tests should cover three cases: a trigger-19 quest at a level below, equal to and above the town hall level, and a hero-star event that leaves weapon-star quests untouched.